The Calc form ignores its own load, paint and closing logic. On opening, the user-setting choices and the default-data tooltip are never set up. On repaint, the datasheet caption bars do not follow the user's preference. On closing an unsaved part, no prompt appears, so work can be lost. All three should run as written.

Calc_Paint, Calc_Load and Calc_Closing have the right signatures and sensible bodies, but nothing connects them to the form's events. None of them carries a Handles clause, so as far as this file goes they are dead code. Calc_Load never sets RadBtnStgUsr.Enabled or the tooltip on TxtBxDfltDat. Calc_Paint never applies the caption-bar preference. Calc_Closing never checks ToolStripButtonWzrd.Enabled and PartSaved = 0, so the unsaved-part prompt never shows. I'll add Handles Me.Paint, Handles Me.Load and Handles Me.Closing to the three subs. That is the usual VB way to wire a form's own events. It keeps the wiring next to each handler and avoids AddHandler calls in a constructor.

The catch is double wiring. If the designer partial or a constructor already hooks any of these with AddHandler, each handler would fire twice, and the closing prompt would appear twice. I need to search the other partial files for such hookups and remove them. A test should confirm that opening the form runs the load logic once. It should also confirm that closing with the wizard button enabled and PartSaved at zero shows the prompt exactly once, and that any nonzero PartSaved skips it.